The Modbus helper code for the density relay, transmitter and pressure checks, and the similar code elsewhere, wraps fixed numbers in runtime conversion calls: slave IDs, register addresses, register counts and array lengths. Examples are Convert.ToUInt16(1006) and new ushort[Convert.ToInt32(9)]. This clutter hides the values that matter when you compare the code with a device's register map. It also turns what should be compile-time facts into runtime calls. The register numbers should be written plainly as typed constants, so the code is easier to read and check. What goes on the wire must not change.

Methods like RelativeContacts, WriteMistake, DensityConnect, DensityToMainMenu and the various DensityRelay, DensityTransmitter and DensityPress readers and writers all build their Modbus parameters the same way. They call Convert.ToUInt16 or Convert.ToInt32 on an integer literal and store the result in a ushort local or use it as an array length. The SendFc16 calls pass the register count as Convert.ToUInt16(40), Convert.ToUInt16(2) or Convert.ToUInt16(3) inline. Every argument is a literal, so each conversion always returns the same number. The calls add nothing but noise, and they make a reader wonder whether some value might be computed.

C# already allows a constant int expression to be assigned to a ushort or byte when the value fits. So the plain fix is to write the literal directly, as in ushort _address = 1006 or new ushort[9]. Several methods in this file already do exactly that, for example _address = 4800 and _len = 51 in DensityRelayParaSet, so this also makes the file consistent with itself. I don't want to add named constants or a register table in this pass. That would be a bigger restructuring, and the point here is to keep every value visibly identical. A mechanical, value-for-value rewrite is easy to review.

Range is the main edge case. Every literal here fits its target type: 4800 and 1008 fit in a ushort, and 0xEA in the related SendFc5 calls fits in a byte. If a value were ever out of range, it would now be a compile error rather than a runtime OverflowException, which is a better failure. I also need to watch overload resolution. When a literal goes straight to mb.SendFc16, SendFc6, SendFc4PGas or SendFc5 instead of an already-typed ushort, the compiler picks the overload from the literal's type. If any of those methods has an overload taking int or long in the same position, a bare 40 could bind to it. I need to look at the Modbus class's overloads before I trust that each call still reaches the same method. The existing data arrays (ushort[], uint[], short[]) probably settle it, but I should confirm.

Only conversions of compile-time constants go. Calls like Convert.ToInt16(DateTime.Now.Hour), Convert.ToInt16(this.tbxProductionBatch.Text), Convert.ToInt32(vstr.Length) and the Convert.ToUInt32 on timespan act on runtime values, and they stay exactly as they are. Changing them would change behaviour or error handling. The same constant-only cleanup applies across the other protocol and Houseware files that follow this pattern, so I'll do them together to keep the codebase uniform.

Behaviour after the edit should be byte-for-byte the same. Each method still uses the same slave, start address, length and buffer size. The try/catch blocks stay untouched, and the read methods still return their zero-initialised arrays on failure just as before.

A useful test would put a recording fake in place of mb, if the Modbus object can be substituted, which probably needs a look. The test would call each method and assert the exact arguments it sends: unit address, slave, register address, register count, and the length of the returned array. Examples are 4807 with 40 registers, 1001 with 4 registers, and a 51-element read at 4800. Recording these before and after the edit pins down that nothing moved. The build itself covers the range checks.